Nine UI tests of the main window all begin with the same four steps: reset to default settings, plug in a simulated sensor, show the main form on a fresh transfer folder, and wait until the status reads "Trigger". That repeated preamble hides what each test is actually about, and any change to how a test reaches the armed state has to be copied into every one. I want each of these tests to get an armed main window and its sensor in one step. The tests must still check exactly what they check today.

Every test in this file opens with the same sequence. It calls Reset to get a sensor identifier, calls Plug on it, then calls ShowMainForm(NewFolder()) inside a using block. The first statement in that block waits for Status(form) to equal "Trigger", with "armed" as the label. After that the tests differ: they capture, rotate, transfer, use auto-send, or change settings. The preamble is identical in all nine, so it belongs in the shared test helpers, beside ShowMainForm, Find and WaitFor.

The helper needs to return two things: the form, so it can sit in the using statement, and the sensor string that Capture and Expose take. A tuple would make the using statement awkward. Exposing the sensor through a field would hide shared state between tests. An out parameter fits the existing call shape well: using (var form = ShowArmedMainForm(out var sensors)). Each test keeps its own disposal of the form. The helper does only what the tests did before: Reset, Plug, ShowMainForm on a NewFolder, and the same WaitFor with the same message, so a failure to arm reads the same as it does now.

The subtle part is the tests that change CaptureSettings. Today they set SensorOrientation, the gamma and smoothing flags, or AutoAcceptXray and AutoAcceptDelay after Reset but before the form is shown. Reset restores defaults, so these settings must still be set after it runs. They can no longer go before the helper call, and the only place left is inside the using block, after the form has armed. That is only correct if these settings are read when an image arrives or is processed, not when the form opens or arms. I think that is probably true for orientation, enhancement and auto-accept. The tests themselves suggest it: the enhancement checkbox is ticked after capture, and a separate test, AdvancedSensorSettingsAreUsedAtTheNextArm, exists precisely because sensor settings are picked up at arm time. Still, before relying on it I need to check where MainForm reads SensorOrientation and AutoAcceptXray. If either is read only at arm, the test would no longer be exercising the setting.

There is a small ordering change in AdvancedSensorSettingsAreUsedAtTheNextArm. Its corrections folder used to be created after Reset and Plug. Now it is created before them, because the helper does the resetting. That only matters if Reset clears or reuses folders made by NewFolder, and I still need to check that. If it does, I would move the corrections folder inside the block. In CloseAsksWhileImagesWaitAndKeepsTheWindowLayout, the Rectangle bounds is a plain value, so creating it before the helper changes nothing.

Outside the tests themselves, the only change is the helper in the shared test support class, placed next to ShowMainForm. It gets a short summary saying it starts from default settings with one sensor plugged in and returns once that sensor is armed. No production code changes.

This is test code, so what matters is that the tests still pin down what they did before. The white band lands on top after a Cable Right capture. The backup is inverted and turned. The thumbnails select, remove and scroll. The enhanced view reflects the gamma and smoothing settings. The auto-send countdown starts at "Accept 5/5". The suite should be run to confirm each test still passes. It is also worth checking that the orientation and auto-accept tests would fail if their setting were ignored, so that moving the assignments after arming has not quietly made them test the defaults.